The comments in the level flow tests point readers to opaque codes such as J1, J5-J7 and J50. Nobody can follow these without knowing a separate numbering scheme. The comments should describe what is covered, or name the test class that covers it, so they stay useful as the suite is reorganised.

The header comment of LevelFlowTests lists the scenarios it covers as a string of J-codes (J1, J5-J7, J9, J10, J24, J27-J31, J51, J56), and then describes them in words as well. The codes add nothing a reader can act on, because there is no place in the code that maps them. I'll drop the code list and keep the plain description: loading, map, level start, level end and the score level. The second comment sits in the setup helper that fills Main.user.tutorial with the range from 1 to history.Length + 1. It says the tutorials were "tested with J50". Pointing to SocialTutorialsAdsTests instead gives a real class name a reader can open.

This is comments only. Behaviour, including the tutorial range and the prefs and boot sequence, stays the same. Other test files probably carry the same J-code references and need the same cleanup, so I'll check them. I should also confirm that SocialTutorialsAdsTests is the class that actually exercises the tutorials. Nothing new needs testing.